The settings converter has leftover clutter. ConvertTickFile builds a progress callback that it never uses. The parameter formatting code also casts each value to the type it has just been checked as, before handing it to string.Format. Tidy this up so the code is cleaner and compiler warnings go away, with the output left exactly as it is.

In ConvertTickFile a ProgressCallback wrapping progressDelegate is constructed and assigned to del. Convert is then called with null as the progress argument, so the local is dead and probably draws an unused-variable warning. Deleting it has no effect on behaviour. I'll leave passing null alone. Wiring up progress reporting would be a separate decision.

In the formatter, each branch tests parameterValue with "is string", "is int", "is double" or "is Decimal", then casts to that same type before passing it to string.Format. The argument is an object parameter either way, so value types get boxed again. The format specifiers act on the runtime value, so "{1:0.5}" and "{1:0.2}" still apply to the double and decimal. Dropping the casts therefore gives the same strings. The type checks still steer each value to the right format. A test should format a string, an int, a double and a decimal value and compare the strings produced before and after, to confirm the output has not changed.